Generating a palette leaves GDI+ resources held. The loaded base color bitmap and the locked 32bppArgb copy made for pixel scanning are never released. Each run holds memory, and possibly a file handle, longer than needed. These should be freed as soon as palette extraction is done.

The base color image is loaded into baseColorBitmap, which is passed to PaletteFromImage to build the palette. After that, the bitmap is not used again, but it is not disposed either. Inside PaletteFromImage, an ImageTraverser makes a 32bppArgb copy of the image and locks its bits, so its pointer stays valid. Nothing unlocks or frees that copy. Both objects wait for the finalizer, which may keep unmanaged memory, and probably the source file, held longer than needed.

I am making ImageTraverser implement IDisposable. Its Dispose unlocks argbData on argbCopy and then disposes the copy. The traverser should not touch the caller's image. In PaletteFromImage, I dispose the traverser once the coverage percentages are computed, just before the return list is built. I also dispose baseColorBitmap right after PaletteFromImage returns, because only the palette arrays are read after that.

A using block would cover exceptions, but a plain call after the last pixel read is enough here. The caveat is that ImageScan0AsIntPointer and the indexer become invalid after Dispose. A test should check that palette output is unchanged and that the source file can be reopened or overwritten once the run finishes.